Pressing Cancel in the upload progress window closes the window at once, while the upload is still winding down in the background. A cancelled upload should end cleanly, and for a chunked upload its server session should be dropped. The window should close only after that, so nothing is left half-finished.

Right now BtnCancel_Click cancels _cts and then calls Close() straight away. StartUpload is still awaiting the upload call, which takes config.RequireAccessCode, AccessPassword and MaxDownloads. The form goes away before the step finishes and before any chunked session is cleaned up. There is a second problem. UploadService probably reports cancellation as a CANCELLED result rather than throwing. Once the call returns, the code goes on to log "Respuesta upload" and check result.Success as if nothing had happened.

I'll remove Close() from the click handler and leave only the Cancel. Right after the upload call returns, I'll call _cts.Token.ThrowIfCancellationRequested(), so the existing cancellation path in StartUpload runs. That path closes the window. I still need to check that StartUpload's catch for OperationCanceledException really closes the form and that the session drop happens before it. A test should show that after Cancel the form stays open until the upload call returns, and then closes without treating the result as a success or failure. Separately, AutoScaleMode in the designer becomes None.